The resource download manager and a few input and scene scripts use names that hide what they hold. The per-file list from the server is called an MD5 list, though it also carries the zip and file sizes. There are throwaway copies such as `f_url`, `temp`, `t1`/`t2`, `_go`, `_scale` and `component`, plus locals that only alias fields. This makes the download and size-calculation code hard to follow and easy to misread. I want these places to read clearly with behaviour unchanged: same URLs, sizes, completion check and zoom limits. The only visible difference should be clearer log wording.

In `ModeResourcesManager`, the loop that builds the download list takes each server entry as a key (the latest resource file name) and a `List<string>` value named `remoteMD5File`. The name is misleading. Element 0 is the MD5, and an empty MD5 means the file is not zipped. In that case the size comes from element 3. Otherwise the URL is the key cut at the last occurrence of the MD5, with the MD5 and ".zip" appended, and the size comes from element 1. A reader who sees `remoteMD5File[3]` has to go and check what the list really is. I will rename it to `remoteFileInfo`, which fits a list of file facts, and leave the indices alone.

The zip branch builds `temp`, then `zipFile`, and then assigns that to `url`. I will build `url` in one expression with the same `Substring`/`LastIndexOf` call and the same concatenation order, so the string is identical. `fileSize` and `fileSizeLong` keep reading the same elements through `long.Parse`. I am deliberately not changing any parsing or substring handling here. The point is that the computed list cannot differ from what it is today.

`IsDownFinish` copies `finishDownloadCount` and `totalDownloadCount` into locals and then compares them. I will compare the fields directly with the same `>=`, so equal counts still count as finished. In the WWW download coroutine, `f_url` is just a copy of the `url` parameter. It is used to create the `WWW`, in the success log, in the `.zip` suffix test, and in the error log. Since strings are immutable, this swap is only equivalent if `url` is never reassigned inside that method. I still need to check the full method body before relying on that. The error path also uses `url` to remove the entry from `downloadingDic`, so using one name everywhere removes the question of whether the two ever diverge. The error log will now print "url=" instead of "f_url=". That is the one observable change, and it is only log text.

The same kind of cleanup goes into the other scripts in this pass. In `SolarSystemMenuInput`, `texts` holds the name `Image` components, so it becomes `nameImages`. `_scale` becomes `scale`, `_go` is inlined into the `SelectedSolarSystemOnBar` call, and `endTime` (really a duration) becomes `elapsedTime`. In the earth input script, `t1`/`t2` become `startTime`/`elapsedTime` and `component` becomes `earthCamera`. In `GameManagerSolarSystem`, `ts1` becomes `descendants`, and a radius that is declared as 0 and then assigned is now declared with its value. None of these touch comparisons or constants. The 90/20 field-of-view bounds and the 20/1 orthographic bounds stay exactly as written.

For verification, the useful check is that the download-list computation gives the same URLs and sizes as before, for both an entry with an empty MD5 and a zipped entry. A test should pin the zipped URL (prefix up to the last MD5 occurrence, plus MD5, plus ".zip") and the size taken from element 1, against element 3 for the plain case. It should also pin `IsDownFinish` at the boundary where the finished count equals the total.

Beyond that, a pass through the menu and the camera zoom in the editor would confirm that the renames in the other scripts did not shift any index pairing. Name images must still line up with icons by index.